The customs office code property rejects valid codes. Its DataAnnotations pattern is meant to accept exactly 2, 5 or 8 digits, but 5- and 8-digit codes fail validation. The same bug affects the other customs office and commodity code properties. Valid codes should pass, and every other length should still fail.

RegularExpressionAttribute takes only the first match and accepts the value when that match starts at index 0 and spans the whole string. With the bare alternation on CustomsCode, "12345" matches the first branch, [0-9]{2}, as "12". The length differs, so validation fails and the engine never goes on to try the 5-digit branch. Only 2-digit codes get through. The commodity code pattern has the same problem: 4-, 6- and 8-10-digit values lose to the leading \d{2}.

I'll wrap the alternation in a non-capturing group between ^ and $. That forces the engine to backtrack into the branch that consumes the whole input. Reordering the branches longest-first would also work, but it breaks easily and hides the intent. The same pattern sits on many customs office and commodity code properties, so all of them change together. The existing null/empty behaviour the property comment describes is unaffected. A test should show that "12", "12345" and "12345678" are valid. It should also show that "1", "123" and "123456" fail, along with a string with a trailing letter.